Managed code cannot ask Arbor's TimeUtility for the current time. The class resolves its native method handle for CurrentTime(TimeType) in the static constructor, but it has no callable member. Callers need a static CurrentTime(TimeType) that returns the float value from the native method.

Right now TimeUtility declares NativeMethodInfoPtr_CurrentTime_Public_Static_Single_TimeType_0 and, in its static constructor, sets up the class pointer for Arbor's TimeUtility. Nothing in the class ever calls that handle, so the method is unreachable from managed code. The fix is a public static float CurrentTime(TimeType) that follows the same invoke pattern the other wrappers use. TimeType is a value type, so its argument slot holds the address of the parameter, not the value itself. The call goes through il2cpp_runtime_invoke with a null instance, since the method is static.

Any exception pointer gets passed to Il2CppException.RaiseExceptionIfNecessary before the result is touched. The boxed float that comes back is unboxed and dereferenced. A test should call CurrentTime with each TimeType member and check that the results match what the native side reports.